In the main demo, the 3D sound controls are not a real effect of their own. The checkbox and slider push a 3D value onto the amplifier entry, and unticking the box only sends zero there. So 3D sound cannot be switched on and off like the other effects, and it is tied to the amplifier. The engine has a dedicated 3D sound effect type, and the demo should use it like the others. Also, an equalizer preset picked before capture starts is currently ignored. It should be applied when the effects are set up.

Right now AddAudioEffects registers five effects in a fixed order: amplify, equalizer, dynamic amplify, echo and true bass. The effect IDs are constants that mirror that order. The 3D sound handlers work from the old comment's premise that there is no 3D effect type, so tbAud3DSound_Scroll calls Audio_Effects_Sound3D on AmplifyID. When cbAudSound3DEnabled is unticked it passes 0, and the checkbox handler simply reruns the slider handler. The engine does have VFAudioEffectType.Sound3D, and the engine tests already add it as an effect of its own. So the demo is mixing a 3D setting into the amplifier instead of using that effect.

I'll add Sound3D as a sixth effect at the end of AddAudioEffects, with its enabled state taken from the checkbox. That gives it ID 5, and a matching constant goes next to the others. Appending it keeps every existing ID valid. The checkbox then calls Audio_Effects_Enable on that ID, the same way the other effects are toggled. The slider sends its value straight to Audio_Effects_Sound3D on the new ID. This separates the on/off state from the level, so ticking the box back on restores the slider's level and not zero. The amplifier no longer gets a 3D value written into it. I'm not keeping the old "zero means off" trick, because it would leave a live effect running that never switches off.

The equalizer preset has a similar ordering problem. A preset chosen in cbAudEqualizerPreset before the equalizer exists cannot be applied at that point. AddAudioEffects sets each band from its slider, so I'll call the preset handler right after that loop with null arguments. Whatever preset is selected then wins, and the sliders should show its bands. I still need to check that the handler copes with null sender and args. I also need to check what it does when no preset, or a neutral one, is selected, so it doesn't wipe out hand-set bands.

The engine's filter docs say the 3D sound volume is in thousandths. The slider's range and start value need a look so that its start position leaves the sound unchanged. A test should capture audio with all six effects added in demo order and the sliders at their start values, and check that the peak matches the source. Another check should confirm that toggling the 3D effect's enabled state actually changes the output.